The SQL-building methods across the database classes wrap cross-table references in explicit casts such as ((TableIntf)FoundationIntf.Sport).TableName before reading TableName or ID. The casts are noisy, make long concatenated queries hard to read, and are applied inconsistently next to uncast uses like FoundationIntf.Sport.Code. The query-building code should reference other tables plainly and the same way everywhere, with every generated SQL statement unchanged.

The command-text method here joins each config row (alias a) to its sport (alias b). It reads the sport table's name and primary key through ((TableIntf)FoundationIntf.Sport).TableName and ((TableIntf)FoundationIntf.Sport).ID.FieldName. Sport's own columns, Code, Name and Order, are reached directly without a cast. The cast was probably needed once because TableName or ID sat behind an explicit interface implementation or was hidden by a same-named member. I'd check that the table accessor types now expose TableName and ID publicly with the same values. If they don't, dropping the cast either fails to compile or, worse, binds to a different member that returns another string.

I'm removing the casts rather than adding a helper for the cast, because the direct member access already used for Code and Order shows the plain form is the natural one. The same pattern appears in the Gather, Security, GameResult and YearStat query builders and in other files, so all of them change together and none keeps a stale cast. A test should compare the full SQL text from GetCommandText before and after for each touched table. The aliases, the join condition a.SportID = b.ID and the ordering by b's Order and then a's Order must come out byte-for-byte identical.